Every view model that reads or writes its JSON configuration section (port VLAN, global VLAN, global register, global LUT and others) repeats the same load and save steps: fetch the section, bail out if it is missing, catch any exception, and map it to TOOL_ERR_CONFIG_LOAD or TOOL_ERR_CONFIG_SAVE. The copies have already drifted, for example the port VLAN loader has an extra guard that the others lack. I want one consistent behaviour for "section missing" and "read/write fails", so each view model only describes which fields it reads and writes.

Today the port VLAN loadJsonConfig checks ToolConfig.ConfigObj for null, asks a new ConfigHandler for the port's "PortVlan" section, returns TOOL_ERR_CONFIG_LOAD if it is null, and wraps the field reads in a try/catch that also maps to TOOL_ERR_CONFIG_LOAD. SaveConfig does the same with TOOL_ERR_CONFIG_SAVE, writes the fields, and calls SetPortConfig inside the try. The global VLAN, global register and global LUT view models repeat this shape with GetGlobalConfig and SetGlobalConfig. The cause is copy-paste, and the ConfigObj guard shows how the copies drift.

I am putting the shared steps into protected static helpers on the common view model base: load and save variants for global and port sections. Each takes the component name, plus the port for port sections, and an Action<JObject> that only touches fields. I prefer passing the field logic as a delegate over an abstract template method on the base class because the view models differ in signature, and some take a port while others don't. A lambda keeps each field list where it is now. Because the port VLAN view model will then no longer check ToolConfig.ConfigObj itself, I still need to check whether GetPortConfig already returns null when no configuration is loaded. I probably expect it does, but I haven't verified it. There is also a difference on save. SetPortConfig and SetGlobalConfig now run outside the try, so I need to check whether either can throw. Before, that would have come back as TOOL_ERR_CONFIG_SAVE.

The base class needs using System, Newtonsoft.Json.Linq and the static ErrorCode import. Tests should cover these cases: a missing section returns the load or save error, a missing key or an unparseable SelectedFrameType returns TOOL_ERR_CONFIG_LOAD, and a successful save writes every field and returns whatever SetPortConfig returns.